The automatic-backup test in the administration tests wipes the company's real BRALETRO-COP2 and BRALETRO-COP3 notes from PAR when it cleans up. Those notes record the company's own last backup, so running the tests should leave them just as they were.

Today the test sets BRALETRO-COP3 through Parametros and calls Haz_Copia_Automatica. In its Finally it drops COPIAEMP1 and deletes every PAR row with CODPAR BRALETRO-COP2 or BRALETRO-COP3. That delete cannot tell the rows the test wrote from rows that held the company's real backup notes beforehand, so any real values are lost. I could read the old values and write them back, but that means handling each column of the row. Instead I'll rename the existing rows out of the way with a '~' prefix before the Try, let the test run and delete its own rows as it does now, and then strip the prefix with SUBSTRING(CODPAR, 2, 20). The rows come back whole.

Edge cases: if no such rows exist, both updates touch nothing. I probably need to check that the rename runs before Parametros writes COP3. Otherwise the test's own COP3 gets renamed and later restored as if it were the company's. I'll also confirm that 20 characters covers the key length. The sibling FTP test in the printing tests follows the same idea, removing only what it uploaded. A check should show that pre-existing COP2 and COP3 values survive a run.